In the component that reads the factor twig, the local array that holds the input factor values is named `lls`, which is unclear and says nothing about its contents. Rename it so it plainly reads as the factor list, to make the code easier to follow without changing behaviour.

The solve reads input 1 as a `Twig<Double>` into `fInput`, copies its items into an array called `lls`, and then builds `fList`. It uses that array when it has at least one element. Otherwise it falls back to five default factors, sin² of f/6·π/2 for f from 1 to 5. The name `lls` is unclear, and next to `fInput` and `fList` it is hard to tell what it holds. Calling it `factors` matches the surrounding comment about an empty factor list and the meaning of the input.

This is a pure rename inside one method. The `is { Length: > 0 }` pattern and the fallback stay the same, and an empty or null array still takes the defaults. I only need to check that nothing else in this scope already uses the name `factors`. No new test is needed beyond the existing ones. A check that an empty twig still yields the five defaults would confirm nothing shifted.